The UI test file raises compiler and analyzer warnings. The hover test helper declares a method whose name hides an inherited member of the control. An async test also reads a task's result in a blocking way. The tests should build cleanly without changing what they check.

The nested HoveredButtonImage helper exposes Hover() and Leave() so tests can trigger OnMouseHover and OnMouseLeave. Because ButtonImage is a control, it probably already inherits a Leave event, so the new Leave method hides it and draws a warning. Suppressing that with `new` would keep a confusing name that shadows a focus event, so I rename the method to MoveAway. Its body still calls OnMouseLeave, and I update the single caller in the hover test. The assertions stay the same: the back colour is (238, 238, 239) while hovered and White after leaving.

In the async UI-thread test, the code already confirms through Task.WhenAny that ran.Task has finished. It then reads ran.Task.Result, which analyzers flag as a blocking call inside an async test. Awaiting the task gives the same value without blocking. Because the task is already complete, the behaviour does not change and the assertion against uiThread stays as it is.